The shared API this runner depends on is being tidied up. Accessors with unclear names are getting descriptive ones. The experiment's accessor for its model is being renamed to say plainly that it returns a model session. Localized resource strings are now reached through calls rather than properties. Once those shared pieces change, the experiment session code no longer builds.

It needs to compile against the new surface and behave exactly as before: same settings read from the model session, same output-folder rule, same support-file path check and error text, and same merge progress messages.

Today `ExperimentSession` gets everything about the model through `dorvetecExperiment.GetModel()`, which returns a `ModelSession`:
- the end time and warmup end time from its run settings,
- the warning level,
- the project info that decides the output directory.

It also reads `ResourceStrings.DefaultProjectName`, `NoScenariosSubmittedMessage` and the three merging messages as plain members. It validates support-file paths with an unqualified `PathNormalizer.IsRelativePath`.

The surrounding codebase is renaming things so callers can see what they are dealing with:
- cryptic members like `dnk` and `eiM` become `Coordinator` and `Project`,
- overloaded `A`/`B` registration methods become named `Add...Handler` calls,
- the experiment's model accessor becomes `GetModelSession()`, matching the type it returns,
- the resource strings become methods.

Nothing in this file is wrong on its own terms. It simply stops compiling once the members it uses change shape.

The fix here is mechanical, and I want it to stay that way:
- Every `GetModel()` on the experiment becomes `GetModelSession()`. That covers the chained constructor arguments, the local `modelSession`, and the project null checks.
- Every resource string access gets call parentheses.

I considered keeping a `GetModel()` forwarder on the experiment to avoid touching callers. That would keep the ambiguous name alive, which defeats the rename, so I'm updating the call sites instead. The `string.Format` calls keep the same argument order, so the merge summary, itemized and error messages should come out the same as long as the format strings are unchanged.

`PathNormalizer` now needs to be qualified as `Steps2.PathNormalizer`. My guess is that the wider changes put a second type of that name within reach of this namespace, so the bare name would become ambiguous or bind to the wrong one. I'll confirm which type the qualified name resolves to. The relative-path check must keep throwing `InvalidOperationException` with the same message on the first absolute path, before any state that depends on it is set.

I'm also marking the class `partial`. The likely reason is that some of its members are meant to live in another file as part of the same cleanup. Adding the modifier changes nothing by itself here, but the other part must use the same name, accessibility and namespace.

Edge cases to keep:
- The constructor still calls `GetModelSession()` several times inline while chaining to the big constructor. It dereferences `GetRunSettings()` without a null check, exactly as it did with `GetModel()`, so behavior is unchanged there.
- The later null check on the model session and its `Project` stays in place.
- The output directory still switches only when `FileName` is non-empty; an unsaved project keeps the documents folder.
- Runner settings are still null-guarded before `ExperimentRunner` is read.

Beyond this file, every other caller of the old experiment accessor and of the resource-string properties has to move too. Those probably need a search across the project.

A test should pin down that a session built from an experiment still reads:
- end time and warmup end time from the model session's run settings,
- the warning-level flag, true only when the level is non-zero,
- the default project name when no project file is set.

It should also cover four behaviors:
- an absolute support path still throws the same message,
- a null support array is still accepted,
- a run with no submitted replications still reports the no-scenarios message,
- merging still reports the summary and itemized messages with the same counts.